ProbeAsync works out the same clamped timeout twice: once for the cancellation source and again inline for the ICMP ping. The two copies can drift apart when someone edits one of them. The timeout rule should live in one place while every probe method behaves exactly as it does now.

ProbeAsync builds its CancellationTokenSource from TimeSpan.FromSeconds(Math.Max(1, ping.TimeoutSeconds)). The default ICMP branch then rebuilds that same expression to pass as the Ping timeout to SendPingAsync, next to timeout.Token. The values match today, but the clamp to at least one second is written twice. If someone changes the floor or the unit in one place, the ping's own timeout and the cancellation deadline will disagree without any warning.

I'll compute the clamped TimeSpan once into a local, limit. Both the cancellation source and the SendPingAsync call will use it. This is a pure refactor: the value and the token usage stay the same, and the call collapses onto one line. The other switch branches probably use the same token. They need a look to make sure none of them redoes the clamp. A test should check that a TimeoutSeconds of zero or less still gives a one-second limit for the ICMP path, and that an unreachable target still counts as Offline.